The zig-zag line calculation crashes on very short input. With no source values it throws instead of producing an empty line, and with a single bar it fails instead of producing one point at that bar's level. Short series should produce sensible output without throwing.

After collecting pivots, the code appends the final bar as a closing pivot. To decide this, it reads `peaksAndTroughs[peaksAndTroughs.Count-1]` before checking `valSource.Count != 0`. When no pivots have been collected, which probably happens when the source is empty, that read indexes -1 and throws. Putting a `peaksAndTroughs.Count != 0` check first in the same condition fixes this. The loop then starts and ends at zero and leaves `vals` empty.

A single pivot is the other failure. The interpolation loop reads the levels at `at` and `at+1`, so a lone pivot has no second point to read. I don't want to special-case the loop. Instead, when there is exactly one pivot, I add its level to `vals` up front. Because the loop starts at `vals.Count`, it resumes after that point. In the one-bar case it then does nothing. Tests should cover an empty source (empty result, no exception), a one-bar source (one value equal to that bar's level), and an ordinary multi-pivot series whose output must stay the same.